The scene-dump code and the job tests carry repetitive, hard-to-read bits. The dump looks up the same GUITexture component three times on one line. The diamond-cut test splits and re-parses a screen position just to offset it. Tidy both, with no change to output or test behaviour.

In Game's scene dump, each object gets a line. If it has a GUITexture, the code calls o.GetComponent<GUITexture>() once for the null check and twice more to read pixelInset.width and height. Repeating the lookup is noisy and redundant. A type pattern (is GUITexture texture) does the check and binds the component in one step. The loop just below already uses the same idiom (c is Text t), so the file stays consistent. The " inset WxH" text comes out the same. I should probably still confirm that pattern matching against Unity's overloaded null on a destroyed component behaves as the old != null did in this harness.

In the tests, the diamond-cut test splits At(diamond) on spaces and parses the x value to shift it by 20 either way. I'll give At an optional dx pixel offset that is added to the int-cast x, so the drag command reads as two At calls. The existing tests should still pass unchanged. In particular, the drag must still hit the diamond and yield "Score : 30".